The instrument record parser still refers to enum members of the shared power-quality and error types by names that no longer match the vocabulary used elsewhere in the instrument layer: parsing error kinds, record main types, record complexity, wiring configuration, quantity, phase, interval and unit types. The other instrument classes now use the new names, so this parser is out of step and will not build with them. I want it moved onto the same names, with no change to how records are dispatched, scaled, filtered or reported, so the parser keeps producing the same output.

Today the parser picks a parser state from the record's main type and complexity. Alarm tables and the 1 s VRMS alarm table skip the REC_START structure and go straight to event or alarm parsing. Integration records branch on normal, complex or extended-RMS complexity. Wave records branch on whether they are triggered. Voltage quality and its snapshot share the EN50160 path, and the events buffer goes to voltage-event parsing. Anything else raises UNSUPPORTED_RECORD_TYPE. Errors are raised with names like REC_LIST_CRC and REC_LIST_CHECKSUM_NEQ_DATA. The frequency-10s and flag channels are built with PQ_FRQ, PQ_IP_FREQ_EN50160_INTERVAL, Unit.Normal, PQ_EVENT_FLAGS_6_WINDOW and PQ_PHASE_NONE. Flicker compositing uses the FLICKER_WINDOW_700/200/30_POINTS names and FLICKER_COMPOSITE.

Those enum names are the problem. The other instrument classes already use the new set: ErrorType.Timeout, ExpectedDataNotReceived, InvalidDataLength and Unknown, RecordMainType.IP, WaveformSnapshot and AlarmTable, RecordComplexity.Simple, and WiringConfiguration.ThreeWire. This file has to follow or the build breaks. The work is a one-to-one mapping. REC_LIST_CRC becomes CrcFailed in both CRC failure sites. The length-mismatch error becomes InvalidDataLength, which is also what the record-length check elsewhere uses. UNSUPPORTED_RECORD_TYPE becomes UnsupportedRecordType. RecAlarmTable maps to AlarmTable and RecVRMS1sAlarmTable to IpVoltageEvents. RecIntegration maps to IP, with Normal/Complex/ExtRms becoming Simple/Standard/Extended. Wave becomes WaveformSnapshot. The two voltage quality types map to PowerQualityEN50160 and PowerQualityGOST, and RecEventsBuffer maps to VoltageEventTable.

I am keeping the structure exactly as it is rather than reworking it. The dispatch switch, the early returns for alarm tables and the "Unsupported record type" fallback all stay. Only the member names move. Collapsing the two EN50160 cases would hide the distinction the new names make explicit. Changing ordering or conditions would turn a rename into a behaviour change I cannot easily verify against instrument data. The flicker weighting keeps its values of 1, 2 and 4, now keyed on FlickerPLT, FlickerPST and FlickerPST1min. The 0x0c4d constant in the CRC log line also stays as it is.

There are a few spots to watch. The TN_EMEA checks become FourWire in two places: where phase-number-0 channels are read but not stored, and where they are removed from snapshot waveforms. Both must agree, or the stored channels won't match the channels skipped during parsing. The comments there still say TN_EMEA, which is now slightly stale. GetIntervalType was called with IpFlags.None; I am passing 0 instead, which I expect to be the same empty flag value, but that is worth confirming against the IpFlags definition. Unit.Normal becomes Unit.None and the interval becomes RmsAvg in both flag-channel builders, so the two stay consistent with each other.

Other files need the same treatment, and several already have it. I should still sweep the project for any remaining old names, including serialization or persisted values. If anything stores enum names as strings, renaming could affect previously saved data, and that needs a look.

Tests should pin down the dispatch. Each main type and complexity combination should reach its expected parser state, and an unknown type should raise UnsupportedRecordType. A corrupted CRC should raise CrcFailed, and a list length that isn't a multiple of the entry size should raise InvalidDataLength. The FourWire waveform snapshot test should drop exactly the phase-number-0 channels that have a phase. The flicker weights should come out as 1, 2 and 4. A round trip of a known recording before and after the rename should yield identical channels and values.